The network test for joining a typed address only checks the failure path: with nobody serving, the join fails, "Connection failed." is shown, and no avatar appears. Nothing covers a host that runs another version of the game, a successful join, or leaving a session again. Those paths carry the real multiplayer behaviour: the local world is handed over to the session, an avatar is spawned and shared, the panel switches, and the player gets back to single play on disconnect. The test should pin all of this down so regressions surface instead of reaching players.

Today the test loads the world, types "192.168.1.20" into the direct-IP input, and shows that `ConnectToLanServer` does nothing while offline. Then, with `play_online` set, it shows that the call records the address, port 14808 and password "HomebrewV12" on `NetworkHost`, that the peer stays disconnected, that "Connection failed." appears, and that no avatars exist. That proves an unreachable address is handled. It says nothing about what happens when something does answer, which is where most of the risk is. The test name reflects only the negative case, so I rename it to describe the full story: only a served session of this version is reachable, and disconnecting returns to single play.

I extend the same scenario rather than writing separate tests, because each step builds on the state the previous one leaves. After the unreachable attempt, I use `NetworkHost.Serve` to put a server at the same address with password "HomebrewV11" and expect "Incompatible version.". At that point the peer type must still be disconnected, no avatar may exist, and the local world must be untouched. To check the world I register a vehicle in `pers.vehicle_list` before connecting, with a bodie whose transform belongs to a fresh "old_car_0" object. The disconnected-peer assertion moves from the first failure to here, because that is the stronger claim, and the avatar check now follows only the second failure.

Then I serve "HomebrewV12" and connect again. I expect to be a client with exactly one connection, and it is not my own player. There should be one avatar that is mine, and it should be the single thing `NetworkHost.instantiated` records, so the server receives it. `pers.network_tasja` should point at it. The old car should be destroyed, and a `ReceiveDestroyBodie` RPC should go to `RPCMode.Others` so peers drop it too. The panel should show `DirectIPConnected` and hide `DirectIPConnect`. For the car checks I compare with `!= null` and `== null` on purpose, since Unity's overloaded equality is what reports a destroyed object.

Finally `DisconnectFromServer` should leave the peer disconnected, remove the avatars, swap the panels back, and log "succesfully disconnected". I match the log text exactly as the game spells it. `NoErrors()` closes the test. Only this test changes, so I need to confirm that the harness and the game code already support serving, the version check and these RPCs. If any of them is missing, the test will show it.